The favor-level calculation in UIContactItem uses meaningless local names, `num` and `num2`, which makes it hard to follow how a contact's favor turns into a level and into the favor sprite's width. Rename them to descriptive names, with no change in behavior.

The method takes a nonzero `favor` and walks `RelationsManager.Instance.GetFavorLevelConfig()`. For each entry, if the remaining favor is at most that entry's threshold, the index becomes the level. Otherwise the threshold is subtracted and the walk continues. If nothing matches, the level is set to the config count. Then `spFavor.width` is set to (level + 1) times 0x18 (24 px per level) and the sprite is enabled. The names `num` and `num2` hide which variable is the remaining favor and which is the resulting level. I rename them to `leftFavor` and `favorLevel`.

This is a pure rename. The comparison stays `<=`, the -1 sentinel and the fallback to `favorLevelConfig.Count` stay, and so does the width formula. I keep the loop structure as it is rather than pulling it into a helper, so the edit stays reviewable. If a test exists, it should confirm the widths are unchanged for an exact threshold, an overflow past all levels, and zero favor, which takes the else branch.